Three problems in the refund dialog. First, when a 好买购 terminal refund succeeds but the server-side scrap then fails, retrying the refund in the same dialog sends the money back through the terminal a second time. Second, a 天阙 refund response without a `respData` body crashes instead of being reported as a failed refund. Third, the card-swipe authorisation for "退货撤单" ignores whether the card check passed and then asks for a separate password. A retry should only redo what is still outstanding, a bad response should show a clear failure, and the card check alone should decide whether the refund proceeds.

In the 好买购 branch, `isHmgRefund` starts as false. Whenever the refund pay list contains a "好买购支付" entry, `HmgPos.HMGRefund` is called with the summed price and the first entry's `pay_no`. The terminal refund runs before the server scrap. If the scrap then fails, the terminal money is already gone. When the operator retries, the same path calls the terminal again and the customer is refunded twice. The dialog keeps no memory of which sales the terminal has already refunded.

I'll keep a per-dialog set of order numbers whose terminal refund succeeded. `isHmgRefund` will start from whether `orderNo` is already in that set, so the terminal call is skipped on a retry and the flow goes straight on to the scrap. The order number is added only when `HMGRefund` returns true. A failed terminal refund still stops before the scrap, as it does now. This is an instance field, so it only covers retries while the dialog stays open. Reopening the dialog forgets it. Guarding across dialogs would need server-side state, which is a larger change than this fix needs. Keying on `orderNo` rather than `pay_no` matches how the branch already identifies the sale.

On the 天阙 side, `tqPayResultEntity.respData.tranSts` and `.bizCode.Equals` throw when `respData`, or `bizCode`, is null. I'll read them null-conditionally and compare with `"0000".Equals(...)`, so a missing body gives `isBizSucc` false and goes through the existing failure toast instead of an exception. With `respData` null, `tranSts` is null. I still need to confirm that the `NotEmpty()` extension tolerates null. It probably does, but if it doesn't, the check has to short-circuit first.

For card authorisation, the `SetListing` callback receives `isRight` but currently ignores it and opens `RefundOrderPswDialog`, so a failed card check still leads to a password prompt. I'll drop the second dialog and call `Refund(order)` only when `isRight` is true. The old comment describing the unchecked flag goes with it.

Tests should check four things. A successful terminal refund followed by a failed scrap must not call `HMGRefund` again on retry in the same dialog. A failed terminal refund must be retried normally. A 天阙 response with null `respData` must show the failure toast without throwing. A false `isRight` must not reach `Refund`.